Every fade started without a texture builds a fresh white texture, so repeated fades keep piling up textures. Also, once a fade finishes, its object callback stays set and can fire again. Each fade should run its callback once and reuse a single texture.

When no texture is passed, the start method calls CreateTexture on every fade and assigns the result to uitexture. Nothing frees the old one, so textures accumulate across fades. The plain Function callback is already nulled after it runs. FunctionObj is invoked but never cleared, so it can run again for a later fade that set no callback of its own. I'll keep the first generated texture on the instance and reuse it. It is plain white and tinted by uicolor when drawn, so one copy serves every color. An explicitly passed texture still takes precedence.

For FunctionObj, I copy it to a local, null the field, then invoke the local. If the callback chains into a new fade with its own callback, that new callback survives. Nulling it after the call would wipe it out. Tests should check that the object callback fires exactly once, that a callback which starts another fade keeps that fade's callback, and that repeated textureless fades reuse the same texture.